When a program window on one of the four virtual desktops closes, its taskbar button is cleaned up, but the closed form itself stays in that desktop's list of tracked forms. The desktop keeps treating a dead window as one of its programs. Later desktop switches can then behave wrongly for the programs that are still open. A closed program should vanish completely from its desktop's bookkeeping, the same way its button does, so that switching desktops keeps working after any program has been closed.

In the close handling, for each of DesktopOne through DesktopFour, the code loops over that desktop's DynamicControls. It finds the button whose Name matches sender.name. It then removes the button from the desktop's DynamicControls, decrements ProgramCount, and removes the button from Window_Manager.Controls and from Window_Manager.Desktop.DynamicControls. Nothing touches the desktop's DynamicForms collection. The closed form stays there, while ProgramCount and the button lists shrink. That mismatch is the bug: anything that later walks DynamicForms, such as hiding and showing programs on a desktop switch, probably still reaches a disposed form.

The fix is to remove sender from the matching desktop's DynamicForms in the same branch where the button is removed. That keeps the forms list and the controls list in step, and it keys off the object being closed. I considered searching DynamicForms by name the way the button lookup does, but sender is the form itself, so removing it directly is simpler and cannot hit a different window that shares the name. All four desktop branches need the same line. Each branch is a near-copy of the others, so missing one would leave that desktop broken.

A test should open two programs on the first desktop, close one, and assert that it no longer appears in DesktopOne.DynamicForms. It should then switch desktops and back, and check that the remaining program's button and window are hidden and shown as before.